The match tests only ever run one client, so nothing checks what a second real player sees or does in a match. These should be covered with a second game instance that joins a test room from the lobby's room list:

- Both scoreboards should list both players, and a player who picks the fuller team should be turned away with the balance message.
- A kill should reach the victim's client, which should die and come back.
- The player who stays should become master client and see the leaver's team empty.
- Nameplates should show only for players in view.

Today `Enter` creates the test room with GameMode, MapName and RoundTime as custom properties, and only GameMode and MapName are listed to the lobby. Every test drives this one client, so the shared parts of a match are never checked from a second real client: team counts and scoreboard rows on both sides, kills and deaths crossing the network, master handover and nameplates.

I want the second player to be a real Play process started through `TestHost.SecondGame`. It will agree to the privacy screen, play as a guest in Europe and pick a loadout. It then opens Find and clicks the Join of the listed `MatchSpot`, so the join path a user takes is exercised too. For that to work, the room probably has to carry a Password property that the lobby can see, because the list and its join checks likely read it. So I'll add an empty Password to the room properties and to `customRoomPropertiesForLobby`. This client presumably sits in the same region's lobby, or the listing would never appear; that needs a check against `Lobby()`.

The cheaper option is the approach the vehicle tests take: build a fake `PhotonPlayer`, push it into PhotonNetwork's actors by reflection and instantiate a body for it. That only shows how this client treats a stranger, though. It says nothing about what the other client shows, which is the point here. So I'll write small helpers. `Other` takes the command script and appends quit. `Finish` waits up to a minute for the process to exit, then waits again so the output is flushed, and reads the writer under its lock. `OtherBody` finds the `PlayerNetworkController` whose photonView is not mine.

Timing is the main edge case. The second game needs time to boot and join, so the first waits allow 40 seconds, and his respawn gets 15 seconds. Its script uses `wait` steps so its `show` snapshots land after the events I cause here. In the leaver test I disconnect through the in-game menu, and the other player's last `show` must have no TeamA rows. I'll therefore search only after the last "> show" in his output, not in the whole log.

These tests should pin down the following:

- Scoreboards: with me on team A at x = -15, his click on TeamA is refused with "Team SWAT has more players, join the other team!". After he joins team B, my board reads "SWAT: 1" and "Mercenary: 1", each team shows one row with "name 0/0", and his slot shows a ping ending in "ms" and the icons/1 rank sprite. His TeamName is Mercenary and his body moves to x > 14. His board shows my name under TeamA and his own under TeamB.
- Kills: I call `TotalDamage(1000, PhotonNetwork.player)` on his `PlayerDamage`, standing in for a shot of mine. My Kills becomes 1 and the HUD's TeamAScore reads 1. His row reads 0/1, his body goes and later returns. His output shows Deaths 1, my Kills 1 and TeamAScore 1.
- Leaving: when I leave, he sees "The master client is now" followed by his name, and "SWAT: 0".
- Nameplates: in DM, turning `Match.Player` to face him activates the single nameplate with his name, and turning away hides it.

The vehicle and lobby tests that create rooms should get the same listed Password (the vehicle room also Version) so every room they make looks alike to the lobby.